The robber zombie has no test coverage. There should be a test confirming that a robber flees once spawned, that it drops part of its money when shot partway down, and that the total money dropped by the time it dies equals its configured currency amount.

The test class already covers stage outcomes through helpers such as PlayStage, Spawn, X, Kill and Engine.RunFor, but nothing checks the robber behaviour. I want a test that pins down three things. First, after spawning the robber at x of 4 and running for 2 seconds, its x has grown by more than 1, which shows it is running away. Second, a bullet hit for half of maxHealthAmt, sent through health.OnBeHit, spills money items whose softCurrenty values add up to 25. Third, killing the robber brings the sum of all PropItemMoney amounts up to pty.robberCurrencyQty, so the partial spill plus the death drop equal the full amount and nothing is counted twice.

I set robberSpawnRate to 100 so the stage can't skip the robber. Summing over every PropItemMoney instead of counting drops keeps the test indifferent to how the money is split into items. The exact 25 on the half-health hit probably depends on the stage 1010 config, so that value needs a check.